Groups of printers misbehave in two ways. When I click a group's tile, its printers connect and the group screen opens. But if the first printer's connect finishes after the last one's, it closes every open printer form, and the group screen vanishes. Separately, once a format is loaded and the 53 printer's screen goes into production, the group's NG printer can stop being polled: its poll hangs while the 53 printer is busy with its own driver. The group screen should stay open, and every printer in the group should keep polling.

Right now the connect routine in the form controller always starts by closing all open printer forms among the MDI children, whether the connect is meant to show a screen or not. A group tile click connects its printers in order. All but the last connect without a screen, and the last one shows the group screen. These connects are not strictly ordered in time. If the first printer's connect-only pass reaches that closing loop after the last printer has already opened the group screen, the loop closes the group screen. Closing other forms only makes sense when this connect is about to show its own form. So I skip the loop when connectOnly is set. A connect-only pass never replaces a screen, so it has no reason to close one.

The second problem is in polling. After the 53 printer's screen enters production, the modes of all the group's printers switch. From then on the 53 printer's controller handles polls for the NG printer's driver as well. The polling handler takes lock(driver) on whichever driver raised the poll and then calls ApplyExternChanges. That method works on the controller's own Driver and screen, probably taking the own driver's lock or waiting on work that holds it. The 53 printer's own poll holds its driver while it sets up its screen. An NG poll routed through the 53's controller can then sit inside lock(NG driver) waiting for the 53's driver, and the NG poll never ends. That looks like a deadlock, or at least a long stall.

The smallest fix is to call ApplyExternChanges only when the polling driver is the controller's own Driver. Extern changes belong to the controller's own printer, and the foreign driver's poll still reads its error status as before. I thought about reordering the locks or moving ApplyExternChanges outside the lock. Either would change how the own printer's poll applies changes, and taking both drivers' locks invites ordering trouble. Skipping it for foreign drivers leaves the own printer's path exactly as it is now. I still need to check that nothing relies on a foreign poll triggering ApplyExternChanges for the group's other printers. I believe each printer's own poll covers its own changes.

Edge cases: with the loop skipped for connect-only, a stale form for the same printer may still be open during a connect-only pass. Because that pass shows nothing, it should not matter, but the later showing connect still closes forms as before. For the poll change, a single-printer setup always polls its own Driver, so its behaviour stays the same.

For tests I start the program with the NG and 53 printers, both AlwaysConnected, in a group named "Line". I pull that setup out of the existing 53 tile test into a helper so the new tests can reuse it. A second helper clicks the group tile with ConnectAndShow and waits until the last printer's form is visible and no info button is still tagged "connecting". It then returns the group's controllers.

The first test replays the late first-printer connect by calling ConnectAndShow(true, true) on the first controller. It then asserts that the group screen is still visible. The second test applies Normal mode on the 53 controller to trigger the mode switch, then holds lock(c53.Driver) itself. It asserts that RaiseDoPolling on the NG driver, run on a separate task, returns within 10000 ms. That pins down the hang without depending on real timing races.